The checkpoint fields are named `tcp` in the checkpoint tile, in `Level`, and in `Game1`. Level's comment even calls it "total checkpoints", but the value is actually the index of the checkpoint to spawn at. This misleads anyone reading the save, load or spawn code. The field should carry a name that says what it holds. Tests that read it should use that name, and behaviour must stay exactly the same.

Each checkpoint tile stores its own index in `tcp`, taken from the constructor's `xxx`. When the player touches the tile, it writes that index into `level.tcp`, passes it to `level.save`, and compares it against `level.tcp` to clear `checkpoint_touched`. `Game1` also has a `tcp` that starts at 43 and is read from and written to the save file. That value is handed to the `Level` constructor as `ssx`, and the level copies it into its own `tcp`. So three fields share one cryptic name, and the level's comment describes it wrongly.

I'll rename the level and game fields to `current_checkpoint`. In the tile I'll use `checkpoint_index`, since each tile holds its own index rather than the current one. I'll also rename the parameters `ssx` and `ttcp` to `checkpoint` and fix the comments that mention `tcp`. I'm keeping this a pure rename rather than also reworking the level/game duplication. That keeps the save format and the spawn logic untouched: the save still writes the index at the same position, and the default stays 43. The public fields are used by the play tests, so those assertions need to read `current_checkpoint` too. They should still pin down that a fresh game starts at 43, that reaching the teleporter checkpoint sets 44, and that a reload restores 44.